A roman-numeral month with a four-digit year, such as "II/1989", is read as the wrong date: the stamp cleanup treats the roman "II" as misrecognised digits and turns it into "11". It should parse as February 1989, the same way "IV/89" and "2/1989" already parse correctly.

FixDigits turns letters that look like digits into digits: O, I, S, Z, B and lowercase o and l. It does this for any run that matches the date-like pattern and holds at least one real digit. "IV/89" never reaches that step, because V is outside the character class. "II/1989" does reach it: "II", a slash and "1989" match, the run contains digits, and the I's become "11". That gives "11/1989", which reads as November instead of the roman month II.

I am adding a narrow exception inside the existing guard. If the match starts with one to three I's, an optional space, a slash, an optional space and exactly four digits not followed by another digit, the text stays as it is. Limiting it to four-digit years keeps the guard narrow: "II/89" and other shapes still go through the digit fix. The roman-month parsing that later handles "IV/89" probably accepts "I" to "III" as well, but I still need to check that. The test should pin "II/1989" to year 1989, month 2, with no day.